The RangeTypes enum carries many duplicate alias names (Member, MemberRange, Cell, CellRange, Field, FieldRange, R, Column, HeaderCell and others) for the same values. Callers mix them, which makes selection and menu logic hard to read. Each value should have one name.

Today most underlying flags have several names. Member, MemberRange, Value, Cell and CellRange, Field, FieldRange and DimensionFieldRange, Level and LevelRange all alias Members, Values, Fields or Levels. RowMemberRange and R mean VerticalMembers, while ColumnMemberRange and Column mean HorizontalMembers. HeaderCell equals Header. Because the values are identical, code like the menu dispatch comparing against CellRange or testing MemberRange bits behaves the same as using the canonical names, yet readers have to confirm that each time. I am dropping the aliases and keeping the composite names MemberValueRange and Full, plus Header, Body and None.

Every caller has to switch to the canonical name. That covers the range-type accumulation loop, GetRangeTupleByColumn, and the context-menu checks, and the compiler will flag any I miss. Integer values do not change, so persisted numeric data is unaffected. I still need to check whether anything parses or stores these enum names as strings, because old alias names would no longer parse. A test should pin that a pure cell selection still gets the values menu and that members without fields still get the members menu.